Asking for the minimum or maximum value of a Postgres numeric column gets no proper answer today: Numeric is missing from the lower and upper bound lookups that already cover the integer, double and date/time types. Numeric columns should report sensible range limits like the other numeric types.

The two switches over NpgsqlDbType map each column type to its smallest and largest representable value. Smallint, Bigint and Double are covered, and so are the date and time types, but Numeric has no case in either switch. Numeric columns therefore probably fall through to whatever default each switch has, which still needs a look, instead of getting a real bound. Npgsql maps numeric to decimal, so decimal.MinValue and decimal.MaxValue are the natural limits. They are narrower than Postgres numeric's true range, but values outside them could not be read into .NET anyway.

The Double lower bound carries a comment saying double.MinValue is the most negative value, not the smallest positive one. decimal.MinValue is likewise the most negative decimal, so it bounds the range from below in the same way. I add Numeric to both switches together, next to Double, so they stay in step. A test should check that the minimum lookup for Numeric returns decimal.MinValue and the maximum returns decimal.MaxValue, both boxed as decimal and not as double. Anything that compares these bounds against column values should then get decimal on both sides.